In the IO-Link command ID parameter test, the same long read-response byte sequence is typed out twice: once for the business object and once for the command. Readers have to compare the two by eye to confirm they match, and a future edit to one copy could silently drift from the other. The test should state the response once.

Right now the test builds the response with Read(0, 0, 0, 0x0A, 0x1E, …) and passes it to m_Bo.OnTransactionResponse. It then calls Read again with an identical argument list and passes that to cmd.OnReadTransactionResponse inside Assert.True. The two byte lists are currently equal, but nothing enforces that, and the duplication makes the test harder to scan. I want to build the IOLinkReadTransactionInfo once into a local named response and hand that same object to both calls.

One thing changes besides readability: both calls now receive the same instance instead of two separate but equal objects. I should probably check whether OnTransactionResponse mutates the transaction info in a way that could change what OnReadTransactionResponse sees. If it does not, behaviour is unchanged. The Value(1) and Value(2) assertions that follow stay as they are and keep pinning down the decoded parameter text.